The entity cost approval summary view model builds its paged request using a short `Model.Common.CorePagedRequest` name. That name no longer reaches the shared paged request type that `GetEntityCostApprovalSummary` now expects. The summary screen must build again and keep loading its pages, with the show-all-departments choice still honoured.

Right now the summary load wraps the paging request and a `GetEntityCostApprovalSummaryRequest` carrying `_isShowAllDepartment` in `Model.Common.CorePagedRequest`. C# resolves that name by walking out through the enclosing `EvraTo.Framework.Invoicing...` namespaces. So it probably lands on an Invoicing-side `Model` namespace, or on nothing, rather than the shared `EvraTo.Framework.Common.Model.Common` type the accounts core API signature now takes. The entity invoice comparator view model has the same issue and gets the same fix.

I'll write the type as `Framework.Common.Model.Common.CorePagedRequest`, which resolves through `EvraTo`. That matches how the request body type is already spelled on the same line. I'm not adding a `using` or an alias, because another `Model` namespace in scope could still make the name ambiguous. The arguments, the `OperationCanceledException` handling and the department flag stay as they are. Other callers that build the same type with the short name probably need the same look. A check should confirm that the project compiles and that toggling show-all-departments still changes the request that is sent.